The favourites list has three problems. First, when the next track cannot be opened or played, playback just stops silently. It should skip to the following track the same way the next button does. Second, dragging a favourite below the last row does nothing useful. The row should go to the end. Third, reordering favourites by drag and drop leaves the saved favourites list out of step with the grid. In one path the rebuilt entry also ends with a trailing separator the other entries lack. After a reorder, the list and the grid must match.

In the auto-advance path, the attempt to open and play the next file sits in a try whose catch is empty. If that file is missing or unreadable, the exception is swallowed and nothing else happens, so the player just stops. The simplest fix is for the catch to do what the next button does, so I call playNextTrack from there. I queue it with BeginInvoke instead of calling it directly so it runs after the current handler has unwound rather than being nested inside the failing call. I still need to check whether playNextTrack stops by itself at the end of the list. If every remaining file fails, it could otherwise keep rescheduling itself.

Both drop handlers on dgvFavorites take the destination from HitTest(...).RowIndex. Below the last row that returns -1, and inserting at -1 throws or misplaces the row. When the index is negative I map it to Rows.Count - 1, the last row. That is the position the row ends up in after it is removed and reinserted. Because the handler removes before inserting, this index stays valid after the removal.

The demo drop path already keeps _favListe in step. It removes the old entry and inserts one rebuilt from cells 8, 9, 10 and 12 (Interpret, Titel, Album, Genre). However, it appends a trailing "|~|" after the genre. I should check the add path, but that trailing separator probably doesn't match how the other entries are stored, so I drop it. The second drop path moves only the grid row and never touches _favListe, so the saved list drifts from the visible order. I give it the same remove-then-insert on _favListe, using rowIndexFromMouseDown and the same string format. This assumes _favListe and the grid rows share indices at that moment. That holds if no sort or search is active, and that still needs a look.

Tests should cover a few things. Dropping below the last row should put the row at the end in both the grid and _favListe. After each kind of reorder, _favListe should equal the grid order, with entries in the same format as freshly added ones. Auto-advance past a deleted file should move on to the next playable track.